Several user-management endpoints in the controller can be reached by callers who have not signed in. These include listing users, paged search, delete, toggling a user's active state, the bulk "UpdateAllUserIsWeb" and "UpdateAllUser" operations, and blob upload. They should only answer requests from authenticated users. Other endpoints in the same controller that are meant to stay open should keep working as they do now.

Right now these actions carry only their HTTP verb and route attributes: Get, GetSearchPagination, Delete, UpdateUserActiveAndDeActiveByUserID, UpdateAllUserIsWeb, UploadBlobFileAsync on "upload", and UpdateAllUser. Nothing on them asks the framework to check for an authenticated caller. A request without a token therefore reaches the handler and can read, change, delete or upload data. I will mark each of these actions individually with [Authorize]. I won't put the attribute on the class. The controller is large and probably holds actions that have to stay reachable without a token, such as sign-in, registration or password flows. A class-level attribute would close those too, and then I'd have to scatter [AllowAnonymous] exceptions and audit every action. Per-action marking keeps the scope exact and matches the style the controller probably already uses elsewhere.

I still need to confirm a few things. The authorization namespace has to be imported in this file, and the authentication scheme has to be registered in startup, or the attribute will reject every request. Front-end callers of these routes, including the multipart upload, must already send the bearer token. That needs a look, or those screens will start failing. Tests should check that each listed route returns 401 without credentials and behaves as before with a valid token. They should also check that the endpoints left unmarked still accept anonymous calls.